This panel file's using block has built up a long list of namespace imports that nothing in the file uses, including many Hash namespaces plus input, kernel, network and gameplay ones. That clutter hides the file's real dependencies. The list should hold only the namespaces the panel actually uses.

The file under Game.Gui.Panel imports close to twenty namespaces. Besides the ones it plausibly uses (UnityEngine, Game.Core, Game.Core.Extension, Game.Core.Event, Game.Core.Gui.Panel, Game.Core.Model.Item, Game.Common, plus the LogUtil and Time aliases), it pulls in the Hash variants of cache, config, event, gui, inventory, panel, item and network namespaces, as well as Game.Core.Input, Game.Core.Kernel, Game.Core.Model.Network, Game.Core.Gui.Inventory and Game.GamePlay. Other panels and scenes are being cleaned up the same way, so I want this file to list only what it really depends on.

The risk is dropping a namespace that some type or extension method quietly resolves through. I keep Game.Core.Extension for that reason, and I keep the Time alias so Time still means UnityEngine.Time and cannot become ambiguous. There is no behaviour to unit test here. The check is that the project compiles without errors or new ambiguities once the imports are gone. If something breaks, I add back only the one namespace it needs.